The world scene no longer builds. Its shortcut and helper part still declares the HUD window toggles (inventory, skills, character, party, guild, friends, mail, quests, achievements, cart, world map, companion, help, settings). It also reaches the entity table, camera and player under names that no longer match the rest of the scene. Another part of the class now owns those toggles and uses the scene's Portuguese field names. I want the helper part brought in line so the scene compiles again. Trade requests by name, the heal preview and every window shortcut should keep working as before.

WorldScene is split across several partial files. This helper file keeps one-line expression-bodied versions of ToggleInventory, ToggleSkills and the other window toggles, all calling into _hud. A sibling part defines the same private methods with block bodies, and its references are being moved from ieo to _hud. With both in place the compiler sees duplicate members. The sibling version is the one to keep: the window-tour helper class calls ToggleInventory, ToggleSkills and the rest on the scene, and the test hooks sit next to it. So I delete the one-liners here and leave ShowGameMenu alone, since it has no twin.

This file also names fields the class probably no longer has. RequestTradeWith loops over _entities, while the sibling code loops over _entidades. ShowHealPreview uses _view.Camera and _player, while the rest of the class uses _jogador for the local player. I rename those uses to _entidades, _jogador and _camera.Camera. I still need to check that _camera exposes a Camera member the way FloatingText.Number expects. IgnorePacket is an empty handler. I'm removing it, probably because another part already declares it or nothing calls it anymore. I have to search the handler registrations before I delete it, so a packet route doesn't quietly lose its target.

Other leftovers from the old names may remain elsewhere in this file or in parts I haven't opened, so a full build is the real check. After that, each toggle should still open and close its HUD window. The companion toggle should still pass 0. The window tour should run through its windows in order. RequestTradeWith should still match only entities of kind Player whose name equals the requested one. The heal preview should float "+1,500" over the local player with the Heal style and the given delay.